In the window, clicking "Open calendar" and then declining the close confirmation keeps the window open, as intended. The pending open request survives, though, so a later ordinary close still opens the calendar. A declined confirmation should cancel that request.

Currently btnOpenCalendar_Click sets DoOpenCalendar to true and then goes through btnClose_Click, so the same confirmation question applies. In btnClose_Click, the window closes only when the answer is None or Yes. Any other answer keeps the window open but leaves DoOpenCalendar untouched. The flag then stays true, and the next close, even a plain Close click, is treated as a request to open the calendar. The existing comment even describes this as the expected state.

I add an else branch in btnClose_Click that clears DoOpenCalendar whenever the window stays open, and I update both comments to match. Clearing the flag at that single point covers every way of declining. I avoid checking the result separately in btnOpenCalendar_Click because that would repeat the None/Yes rule. A plain close that is declined resets a flag that is already false, which does no harm. How the caller reads DoOpenCalendar after the window closes still needs a look. A test should decline after "Open calendar", then close plainly and confirm that the calendar does not open.